On the security main menu, losing the connection during a sync traps the operator. The dial-up step only pauses briefly and always reports success, so a failed pass simply repeats. The menu stays disabled, and the operator has no way to stop or reconnect. What is wanted is a real dial-up screen on each attempt, where the operator can connect or give up. Giving up should end the retry loop. An Exit that aborts the logon dialog should close the menu the same way Cancel does, so the device is never left stuck.

Right now ConnectGPRS in frmMainMenuSecurity calls Application.DoEvents, sleeps 100 ms and returns True. The sync loop that runs While blnSuccess = False has no attempt limit, and its comment says as much: the loop ends only when a pass finishes successfully. DisableAllControls runs at the top of every pass. So with no network the operator watches a disabled screen retry forever. Nothing on that path asks them anything.

I'll make ConnectGPRS open frmGPRSConnectSecurity modally and return False only when that dialog answers DialogResult.No, meaning the user gave up. Any other result still counts as connected, so the existing success path keeps working. The sibling forms, frmDownloadsSecurity and the non-security screens using frmGPRSConnect, get the same body so every caller behaves alike. The caller's existing use of the False return probably already ends or skips the pass, but I still need to check that a False from ConnectGPRS actually breaks out of the While loop rather than just setting blnSuccess = False again. The loop comment should describe the new exit.

The logon dialog appears both at startup and after log-off, and both Select Case blocks only treat Cancel as "close the menu". If an Exit button on the logon screen returns Abort, that case falls through and the menu stays open with no operator. I'll map Abort to Me.Close() next to Cancel in both places. Tests should check three things: answering No on the dial-up screen stops the sync loop, answering otherwise lets the pass continue, and Abort from logon closes the menu.